When the single-aspect page is built under Mono, one aspect whose page controller is WPF-based throws during setup. That one failure takes down the whole page, so the other aspects' pages never appear. The failing aspect should be logged with its name and skipped, and the rest should still build. Selecting a page should then show the first aspect that actually has that page.

Today the loop over adapters builds a DBAspectItem for each aspect, adds it to adapterItem.Aspects, and then calls iDBAspect.Initialize_Client(AspectPagePanel_) and BuildTreeForAdvancedView(aspectItem) with no guard. If either call throws, for example on a WPF page controller that Mono lacks, the exception leaves the loop and the remaining aspects are never set up. I'll wrap just those two calls in a try/catch. The catch reports through LogMessages.Exception and includes iDBAspect.InstanceName, so the log says which aspect failed. The item is already in the list before the failure, so it stays there, probably with no DBController. I'm not moving the Add into the try because other code may expect every aspect to have an item; that still needs a look.

The two display loops currently call DisplayAspect on whatever aspect comes first and then break. Such an item, or an aspect that simply has no page of the requested name, can have a null DBController. Both loops should skip those items and show the first aspect that has a controller. A test should mock an aspect whose Initialize_Client throws. It should check that the later aspects still build, that the error is logged, and that the display picks the next aspect that has a controller.